On the first page of the simple document forms (such as the FBL form), the Opis and Pozicija fields do not reliably appear at the top. They can end up mixed in with or after the RUB fields. They should always come first, ahead of the RUB fields, so users see the document's description and position before the numbered fields.

The panel-building loop walks Objekat().GetType().GetProperties() in whatever order reflection returns them. It keeps only the RUB* properties, plus Opis and Pozicija when Strana is 0, and only those of type String or Decimal. It adds a row to pnlPolja for each one in turn, so the visual order is the reflection order. Reflection order is not guaranteed. For a derived document class, the inherited Opis and Pozicija probably come after the subclass's own RUB properties, which pushes them to the bottom of the page.

I'll sort the property sequence by whether the name starts with "RUB". False sorts before True, so the non-RUB fields come first. OrderBy is stable, so the RUB fields keep their relative reflection order, and so do Opis and Pozicija. I prefer this to a hand-written property list or a separate pre-pass because it is a single key and leaves the existing filters untouched. On later pages nothing non-RUB survives the filter, so the result is unchanged there. I need to check that System.Linq is available in this file.

The FBL round-trip test finds controls by name, so it doesn't pin the order. A row-order assertion, for example that Opis sits in row 0 of pnlPolja, would pin it.